On the TEF dialog opened for card transactions and TEF administration, the close button does nothing when clicked, even once it is enabled. The dialog cannot be dismissed from there, so the sale or admin flow waiting on it stays stuck. Clicking it should close the dialog.

In frm_gerenciador, btnFechar_Click calls Fechar(), but the method has no Handles clause. Nothing connects it to btnFechar.Click, so a click reaches no code. The fix is to add Handles btnFechar.Click, the same pattern the other button handlers use. Wiring it by hand with AddHandler in the constructor or Load would also work, but it would stand out from the rest of the form. The form is kept in mdl_forms and shown again for later transactions, so the fix has to hold on a second showing, not only the first. In the delivery form, btnHistoricoBina and btnAbrirGaveta have empty click bodies, and they should call their routines too.

I want a test that opens the dialog twice. In the test environment the first Show ends with the form hidden again. The second Show leaves it visible, since Shown fires only once. The test then enables btnFechar, as the timer would, and calls PerformClick. It should assert that the form is no longer visible, which is what lets ShowDialog return in real use. That depends on Fechar probably hiding the form, which still needs a check. btnFechar is a WithEvents member, so the test reads it through the non-public instance property using reflection.